The yes/no string-list property helper makes every caller pass two trailing boolean flags, and at this call site for "use height line 2" they are simply false, false. That adds noise and invites mistakes. Callers should only need the value, the property name, the target array and the add flag.

Right now the area-calculation options code sets the "use height line 2" property by calling DrxPropertyUtil.setPropertyValueStringListYesNo with mbUseHeightLine2, the localized name, array2 and add, plus two literal false flags. The neighbouring setFloatValue calls are different: for height line 2 the third argument is !mbUseHeightLine2, and the comment explains that this flag really changes behaviour. The two flags on the yes/no helper are constant at this site. I am changing the helper in its own file so that it no longer asks for them, probably by making false the default or by removing them. This call then shrinks to four arguments.

The main risk is a silent change in behaviour. Whatever the helper did with false, false has to become its only behaviour, or at least its default. I need to search every other caller. If any of them passes true for either flag, I should keep an overload that takes the flags instead of dropping them, and those call sites would also need a look. A test should check that the "use height line 2" property still appears in array2 with the right yes/no value for both true and false. It should also check that the add path behaves as it did before.